The report tasks still declare their properties with the old TaskProperty kinds such as Required, Optional, Input, Output and Reference. Properties that a task reads from the execution context should say so plainly, so that every task describes its context inputs and outputs in the same way.

In SaveAndCloseReportFile, ReportDocument and ReportPathAndFileName are marked EnumTaskPropertyType.Required. That says whether a value must be present. It does not say where the value comes from. Both are strings the task probably uses as keys to look up the document object and the target path in the context during ExecuteTask, so InputFromContext describes them better. I keep the EnumUiType.Item argument and the display names as they are. The property types stay strings.

This only holds up if it is done across all the tasks. UpdateHeaderAndFooter, UpdateImage, UpdateGroupTable, the table cell and row tasks, and ConvertRpPlates all need the same move to InputFromContext, OutputToContext, or InputAndOutputContext for the Reference properties. Somewhere in the framework the old kinds likely collapse or go away. I should check that, and also check whatever reads these attributes: validation of Required, UI generation, and context binding. A test should confirm that SaveAndCloseReportFile still resolves both values from the context and saves the file.